The camera movement controller has several private names that are misspelled or don't say what they hold. There is VelocityRelese. A local called hodlingAtTop is used for any screen edge, not just the top. A coroutine handle is named moveCamToHintPointTempCor even though MoveCameraToPosition serves any target. A float called mynewFloat actually stores the orthographic size at the start of a lerp. These names slow down anyone reading or debugging camera behaviour. I'd like them to read correctly and describe their purpose, with camera behaviour left exactly as it is. Matching typo and vague-name cleanups in the reaction object and level manager scripts belong to the same effort.

Today StopMove clears startMove and calls a private method spelled VelocityRelese. That method checks velocityScrolling and moveEnabled to decide whether to keep scrolling after release. The edge-drag code builds a vector from screenPoint offset by 0.5 when the point is beyond 0.9 or below 0.1 on either axis. It scales that vector by timeHoldingInDragZone times -0.1 and subtracts it from the camera position. The local holding that vector is called hodlingAtTop. That name is both misspelled and misleading, because the branch fires for all four edges.

MoveCameraToPosition stops any running coroutine stored in moveCamToHintPointTempCor and starts MoveCameraToPosCor, then keeps the new handle. The name ties the field to hint points and calls it temporary, but the method takes any position, and the handle is what lets a second call cancel the first. MoveCameraToPosCor also uses mynewFloat. In both lerp loops it captures mainCam.orthographicSize just before the loop and serves as the "from" value for Mathf.Lerp. In the first loop the target is startOrtographicSize, and in the second it is minOrtographicSize. So it is really the lerp's starting size.

The issue is purely readability, so I'm renaming: VelocityRelease, holdingAtEdge, moveCameraCoroutine, lerpStartSize. I'm leaving alone names that are odd but widely spread, like startOrtographicSize, minOrtographicSize, getMaxXAtZero and cameraToHintPointSpeed. Changing those could reach into serialized Inspector values on public or serialized fields and lose their data, which is a bigger and riskier step. Every name I touch is private, local, or a non-serialized field declared without a modifier. Coroutine can't be serialized by Unity anyway, and the float's value is always assigned before use. So no stored scene or prefab data should be affected. I also keep the Croatian comment inside VelocityRelease as it is.

The edge cases here are about completeness rather than behaviour. Every reference has to move together: both StopCoroutine and StartCoroutine assignments plus the null check for the coroutine field, and both assignments and both Lerp uses for the size float. A stale reference would fail to compile. That failure is the safety net here. I should still search the project for any reflection or string-based lookup of VelocityRelese, such as SendMessage or Invoke, because the compiler would not catch those. It's probably none, but it needs a look.

The other scripts in this cleanup get the same treatment. In the reaction object, the parameter reactObj becomes reactionEvent in PlayAnimation, PlaySoundReactionEvent, StopSound and PlaySpineAnimation, and tempCor becomes spineCoroutine. In the level manager, WaitToLoadNex becomes WaitToLoadNext at both its declaration and its StartCoroutine call. Those are private or local too. The parameter renames also line up with the coroutine helpers, which already use reactionEvent, so each file ends up consistent with itself.

There's no logic to test. What I want confirmed is that the project compiles and that camera behaviour is unchanged. That means checking the release velocity after StopMove and that edge-drag speed still grows while holding near the border. Calling MoveCameraToPosition twice in quick succession should still cancel the first move. The zoom should still ease from the current size to startOrtographicSize and then to minOrtographicSize. A quick play-mode check of a hint move and a level win covers it.